The code-list row types for the DASTA 4 lookups (loupVetaType, lvphknVetaType and their kin) are referred to under inconsistent namespaces. lopType names the LOUP row type under the ds_ip namespace, while lopkType names it under ds_type. These types should live under the root Dasta4 namespace, and every RefResolver and ValueSet property should point there, so that the generated ds_ip classes compile against one shared definition.

In lopType, urg_RefResolver and urg_ValueSet return Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_ip.loupVetaType. They resolve `urg` against DataProvider.CiselnikDs.LOUP.VETA, with the code-list keys trimmed before comparison, and the ValueSet returns that same shared list. In lopkType the same properties use the ds_type namespace, and lodType does the same thing with lvphknVetaType under ds_ip. The code-list row types therefore have no single agreed home, and the property types probably cannot all match whatever type CiselnikDs.LOUP.VETA actually holds. The fix I want is to settle on Dasta4.loupVetaType / Dasta4.lvphknVetaType at the root and retarget every property. I'm not adding aliases or using directives per file, because that would keep the ambiguity alive.

In this file I also drop the using for obvaRel.Util.Ext. I still need to check that TrimOrNull and any other extension used here resolve through another namespace that is already imported, such as obvaRel.Util. The sibling files need the same retargeting, and I should check that CiselnikDs.LOUP.VETA is declared with the root type. A compile of the ds_ip classes is the main test. Beyond that, a test should confirm that urg_RefResolver returns null for a null `urg`, matches a padded code-list key, and that urg_ValueSet returns the shared list itself.